Re-saving an existing spectro check deletes the stored device calibration before the new save is attempted. If that save fails or times out, the old record is already gone and the data is lost. A failed re-save should leave the previous record intact.

Right now SaveSpectroCheck calls AccountProxy.DeleteDeviceCalibrationById on dc.Id whenever it is positive, and only then calls AccountProxy.SaveSpectroCheck. The comment on the return even admits that a -1 result can mean the old record is already gone. A timeout or exception during the save is caught and leaves LastError set, but nothing restores the deleted row. I'll reverse the order. I remember the old id, save first, and update dc.Id and m_deviceCalibration. After that I delete the old id, but only when it was positive, the new id is positive and the two differ. The last check guards against the proxy returning the same id, which would otherwise delete the record I just wrote.

Deleting last has its own edge case. If the delete throws after a successful save, the method's return value becomes whatever id already holds. The catch blocks probably don't reset it, but I should check. Because of this, two records may coexist briefly, which I'd rather have than lose data. The comments on the method and on the return need updating to match. Tests should cover three cases. A failing save must leave the old record undeleted and return -1. A successful save must delete the old id and return the new one. A save that returns the same id must not trigger a delete.